On Mono, the printed and previewed key sheet draws the outer frame but no key text. No names or prices appear on any key. The sheet is the layout users cut out and put under the keyboard, so it is useless without its labels. Each key should show its caption and price, in the same positions and sizes as now.

Preprint sets g.PageUnit to GraphicsUnit.Millimeter. It draws the sheet rectangle straight from the millimetre values it receives. Then, for the rows belonging to the requested page, it builds a RectangleF per key from sheetleft/sheettop, buttonleft/buttontop and the button width and height, all in millimetres, and hands it to DrawKey. Under Mono's GDI+, text drawn with a Millimeter page unit does not come out. The rectangles appear but the labels are lost. I would rather not patch every text call inside DrawKey, because DrawKey probably also serves on-screen drawing. The cleaner fix is to leave Millimeter altogether. On a printed page the Display unit is 1/100 inch, so I switch to GraphicsUnit.Display and scale every coordinate by 100/25.4. The layout and key sizes stay the same, and text renders. DrawKey now receives rectangles in hundredths of an inch. Anything inside it that assumes millimetres, such as fixed margins or font sizes in page units, still needs a look.

The page split stays as it is: firstRow and lastRow by pageIndex, and the early return when columns is 0. A test should print through a PreviewPrintController and check that the page comes out landscape. It should also check that text pixels appear inside a known key, for example one given the caption "Fig", at the position worked out from the configured key size and offsets at 100 pixels an inch.